This class builds parameterized SQL in several different ways. Some places wire up their own connection, command and adapter by hand. Others go through two private helpers that take named parameter objects. Elsewhere in the project, a control-layout class repeats the saved-layout lookup from scratch with its own connection. That leaves several copies of the same plumbing, each with its own timeout and connection handling. I want all these queries to go through the project's one shared parameterized-query path, with the saved-layout reader reusable outside this class. Stale helpers that no longer belong here should go, and behaviour must not change.

Today the rights lookup builds its own SqlConnection, SqlCommand and SqlDataAdapter and adds named values with AddWithValue. The saved-layout code, which covers GetRepXml, SaveRepXml, the export and import to Excel, the import-from-another-firm routine and the two FormExcel lookups, goes through two private helpers, FillTableWithParams and ExecuteSQLWithParams. Those helpers take SqlParameter arrays and set CommandTimeout to 0. Separately, the layout class in another file opens its own connection through BaseClass.GetConnectionString and reads UserRepXml directly. It binds @RepName for both RepName and RepStyle, so in effect it asks for the row whose style equals the form name. The result is three styles of the same thing and a direct dependence on System.Data.SqlClient in this file.

I want every one of these calls to use the positional helpers FillTableParam and ExecuteSQLParam. They take plain values and bind them as @p0, @p1 and so on in argument order. I still need to confirm their exact contract: how they name the parameters, which connection they open, and what command timeout they apply. The private helpers set timeout 0, and the Excel import or the cross-firm copy could be slow on large data. Once nothing here constructs SqlParameter or SqlCommand, the SqlClient using directive can go.

The main risk in a rename like this is order. Each query's placeholders have to match the argument order exactly. SaveRepXml is the tricky one, because it reuses names across the exists check, the update and the insert. I'll pass RepName, RepStyle, CompId, UserId and XmlText as @p0 to @p4, then rewrite the insert's column list against those positions. UserId goes to @p3, the name and style to @p0 and @p1, XmlText to @p4 and CompId to @p2. The QueryText update puts QueryText first, so there it becomes @p0 and CompId @p3. The firm-copy statement keeps the current company as @p0 and the source company as @p1, and both are reused several times. Reusing one positional name several times in a batch is fine, just as it was with named ones. In the FormExcel lookup, BookId and DefPrint appear in the text only when they are positive, yet their values are always passed. That matches the old behaviour, where unused SqlParameters were also supplied, so the @p3 and @p4 slots must stay fixed even when they go unused.

Rather than keep a second copy of the layout query in the control-layout class, I'll make GetRepXml public and have that class call it with the form name as both name and style. That keeps its current lookup. It also means the read now runs on this class's connection instead of a connection string built for the common database. The query already qualifies UserRepXml with GlobalVars.gComDatabase, so the result should be the same, but that is worth a quick check.

GetMaxNo and the two FindInList overloads are small utilities that probably now live elsewhere or have no callers. Before deleting them I need to search the project for callers and make sure none would lose its target or silently bind to a different overload.

For tests, I want the layout round trip covered. Saving a layout for a name and style, then reading it back through GetRepXml and through the layout class, should return the same text. Saving again should update the row rather than insert a second one, and the saved UserId should be the current user. The Excel import should set QueryText on the right row. The firm import should copy UserRepXml and FormExcel rows under the current CompId. The FormExcel lookup should filter correctly both with and without BookId and DefPrint, and the rights lookup should still return the concatenated rights for the menu.